The tests that check saved progress read data.json and parse it by hand every time. Each one repeats the same mix of file reading and JSON parsing just to learn which level is stored. JobTests does this in three places and RuleTests in one. That repetition is noisy and fragile: if the save format or location changes, every copy has to be found and fixed. The tests should be able to ask for the saved level directly and clearly.

Right now each assertion about progress builds the whole expression inline: JsonUtility.FromJson<GameProgress>(File.ReadAllText(Game.DataFile)).level. That appears in the first-start test, twice in the level-one escape test (before and after the key opens the door), and in the RuleTests check after Game.Start(savedLevel: 2). The Game helper already owns DataFile. Reading the level is just as much "where the game keeps its save", so it belongs next to DataFile as a read-only static property, SavedLevel. I considered a small private helper in each test class, but that still leaves two copies and keeps the knowledge of the format out of the helper that knows the path. A property matches DataFile's style.

The property has to read the file fresh on every access, not cache it. The escape test asserts 0 and then 1 after the level is completed, so a cached value would break it. Once no test touches File directly, JobTests no longer needs System.IO, so that using goes. Game keeps needing it for Path and File. Behaviour is unchanged: if the file is missing, File.ReadAllText still throws as before. The existing assertions stay as they are and keep pinning the values 0, 1 and 2; they now read through SavedLevel.